The menu, the first tutorial steps and the back key have no play tests. I want that covered. The menu should open on the Character tab with the title "Character". Switching to the shop should show only the shop panel, titled "Shop". Hide and the back key should both close the menu without quitting. The first two tutorial steps should show their texts, keep the back key while open, advance with play and be saved to prefs. The back key should close the return boards before the menu, and quit only when nothing is open. Each test must also start from clean prefs.

Today the return/shop config tests only check things like the return-game button being hidden and no engine errors. Nothing exercises the menu tabs, the tutorial flow or the back-key order. The menu host builds the top menu, and I'm giving it one title label per tab: Character, Dev, Shop, Achievements and Config. Each label is filled from commonText ids 2001 to 2005 through a small Title helper. With those titles in place, a test can read the "title" line from the show output and check which tab is current.

The tests drive the game through game.Run commands. For the menu, I press UIManager ShowMenu and wait 0.4 for the open animation. Then I check that PanelCharacter is active and the title reads Character. After ShowShop and a short wait, PanelShop should be active, PanelCharacter inactive and the title Shop. UIManager Hide should deactivate Menu. Reopening the menu and sending "back" should close it too, with game.Quit still false.

For the tutorial, Start() lands on the first step, whose text is "Tap the blocks to dig!" with TapIcon shown. An open tutorial keeps the back key, so the tutorial must still be up after "back". A tap at 360 500 closes it and stores Tutorial1 = 1. The second step appears only once enough coins are earned. I loop tap-and-wait with a cap of 300 iterations, so a broken trigger makes the test fail instead of hanging. Then I assert the "Open the menu" text and the TapIcon. After opening the menu, the tutorial should say "Tap Level Up…". Pressing HeroItem LevelUp should close it and store Tutorial2 = 1.

These assertions depend on prefs being fresh. PlayTest already points PlayerPrefs.path at a unique temp file per test. But PlayerPrefs probably caches the loaded values in memory, so Tutorial keys saved by one test could leak into the next and skip the first step. The fix is for the PlayTest constructor to call PlayerPrefs.Reload() right after setting the path. That is better than clearing the keys by hand in each test.

The back-key test pins the priority order. With 100 of whatever StartAt takes, I open the menu and press ReturnGameScripts ReturnGame. Then "back" must close ConfirmReturn while Menu stays open. The same must hold for ShareReturn after ConfirmReturn. The next "back" closes the menu without quitting, and a final "back" sets game.Quit. That last step is the edge case: quitting must happen only when nothing at all is open.